The board-walk test checks that landing on an event square or a friend square marks exactly one event as seen and applies the expected stat and fragment changes. It never checks that the event's drama actually played to completion. A regression where the event is consumed and rewarded but never run through the drama view would still pass. The test should also confirm, for both the general event and the friend event, that that specific event ran.

Today the test walks the player with Go, expects an EventMasu and then a FriendMasu, and closes the status-change popup. It then uses Assert.Single to confirm that exactly one individual event (IslandFirst or General) and exactly one friend event for the character's SpriteId are no longer unseen. After that it compares StrVit and the fragment counts. For the general event, the Assert.Single result is discarded. So nothing proves that the drama engine ran. The test only sees the side effects on the event table and the stats.

The debug menu's TMPLog already gets a line when the drama view finishes an engine run, probably in the form "イベント {Id} ({EngineId}) を再生しました". I'll take that log once from MonoSingleton<DebugMenu>.Instance and keep the event that Assert.Single returns in both places. Then I'll assert that log.text contains the line built from that event's Id and EngineId. Keying on Id and EngineId pins the exact event that was marked seen, not just any playback. Checking the log is simpler than adding hooks into the drama view. I still need to confirm the exact format where the message is written, because a string mismatch would fail silently as a missing substring. The log builds up over the whole walk, so Contains is right. An equality check would break once the second event appends its line.